The comments around subscribing and unsubscribing monitor clients no longer match what the code does. They claim one Unsubscribe leaves a twice-subscribed client listed, and they never explain why clients are matched by session. Maintainers need comments that describe the real behaviour so nobody "fixes" it wrongly.

`HandleSubscribe` adds every non-null callback to `_clients` without checking for duplicates. Its comment says `List.Remove` drops only the first match, so a client that subscribed twice would stay listed after one Unsubscribe. That is stale. `Unsubscribe` calls `RemoveAll` with a predicate that matches either the same reference or the same `SessionId` on the `IContextChannel`. So one Unsubscribe already clears every entry for that session. The session comparison also has no explanation. It is there because Mono hands out a new callback proxy on every call, so reference identity alone would miss the subscribed entry.

I'm changing only the comments. The subscribe comment will say that duplicates are not checked and that one Unsubscribe drops every entry of the session. `Unsubscribe` gets a note on why it matches by session. I could add a duplicate check in `HandleSubscribe` instead, but a reference check would not catch repeats when each call brings a fresh proxy. Session-wide removal already covers the case. A test should subscribe the same session twice, possibly through different proxy objects, then unsubscribe once and confirm no entry remains.